The anagrafica class with an integer ID and integer code repeats almost everything the integer-ID/string-code class already does. It declares its own ID and code field names, and it carries its own copy of the "find ID by code" query. Any fix or change to that lookup has to be made twice, and the two copies can drift apart. I want the integer-code class to reuse the string-code class's fields and lookup. Callers of GetItemID with an integer code, and the existing constructor signature, should behave as they do today: return the ID, or -1 when no row matches.

Right now AnagBaseItemWithIntIDAndIntCode inherits directly from AnagBase. It declares its own read-only _IDField and _CodeField and sets them in its constructor. Its GetItemID(Integer) builds the same SELECT against _ViewName as the string-code class, with the code passed as the @Codice parameter. It maps Nothing or DBNull to -1 and otherwise converts with CInt. The only real difference from AnagBaseItemWithIntIDAndStrCode is the type of the parameter value. The string version coalesces a null code to String.Empty before querying.

I'll move the query into a single protected helper on the string-code class that takes the code as Object. The public GetItemID(String) keeps its null-to-empty coalescing and then delegates to that helper. The int-code class then inherits from the string-code class and drops its duplicate fields. Its constructor forwards IDField and CodeField to the base constructor, which I expect has that six-argument shape; I still need to check that, and check that _IDField and _CodeField are Protected there. GetItemID(Integer) becomes an Overloads method that calls the helper with the integer. I prefer this to a shared base class or a generic type parameter because it is the smallest change that removes the duplicate query.

One side effect needs a look. Through inheritance, the int-code class now also exposes GetItemID(String), which would compare a string against an integer column. I should search for any callers or subclasses that this overload would affect, including ones that rely on the class being a direct AnagBase. A test should pin GetItemID(Integer) returning the right ID for an existing code and -1 for a missing one. It should also check that the string-code class still treats a Nothing code as an empty string.